The UI job tests each carry private copies of the same plumbing: a SQL scalar helper, a password-dialog answerer, a reflection lookup for designer fields (called field in one class and fld in another), and a dialog driver. Some tests also repeat, step by step, a UI flow that another test already drives, such as creating a high-level alarm rule or opening the history view and loading rows. I want that plumbing in one shared place so every test uses the same, correct lookup and database access. The tests should keep checking the same behaviour but read as short statements of the job under test.

Right now OperationJobTests has its own scalar, built on DalnoLix.MyHub.mBase.getNewConnection. DeviceJobTests has a different one that opens a SqlConnection on _Fixture.mConnectionString. Each class also has its own answerPassword, and designer controls are reached through field in one class and fld in the other. fld tries the underscore-prefixed backing field first, then the plain name, and walks up the base types. Two versions of the same idea can drift, and that matters because these tests reach Friend and WithEvents designer members by reflection. So I am moving to one lookup, item, and one fixture-level scalar, and every call in this partial class switches over.

The lookup has to keep fld's behaviour. WithEvents controls live in a _Name field, and some of the forms inherit their controls from a base form. If item only looked up the plain name on the concrete type, calls such as item(Of ToolStripMenuItem)(mMain, "xChangeTempAlert") or item(Of CheckBox)(lDialog, "xEableTempAlert") would probably fail. The shared scalar should use the fixture's connection string. The fixture no longer assigns DalnoLix.MyHub.mBase.connectionString itself; it calls useTheUpgradedDatabase instead. Whether that still points mBase at the test database needs a look, because the product code under test reads through mBase while the test reads through the fixture.

ContextMenuSetsATemporaryAlarm currently rebuilds a whole FrmBaseAlert / FrmBaseAlertModify session inline: tank T-101, entity fLevel, type 高报警, value 15000, auto reply off, temporary change on, enabled. That is the same flow a shared helper can own, so I call addHighLevelLimit(True). I am assuming the argument is the temporary-change switch, which is worth checking. The test still finds the rule in mRules by tank GID, alert value 15000 and enableTempChangeAlertValue, so the helper must keep value 15000 and the temporary flag, or the Single call will throw. Two things need confirming: that the helper still switches xAutoReply off, since the comment says a self-ending alarm allows no temporary value, and that it still answers message boxes.

The history test drives xTMHistoryView on the main form and clicks xLoad on the last FrmHistoryTable. It asserts that no message box appeared, then reads TankHistoryDataBindingSource. That becomes _Fixture.historyTableRows(), and the test keeps only its real assertions: at least two rows, and every fTankGID equal to the moving tank's. The no-message check must survive inside the helper. Otherwise a load error reported in a dialog would pass silently whenever the rows happened to be present. The helper also has to dispose the form as the Using block did.

The T9 manual-command timer test is the only user of answerPassword in this file. It fits with the other timer and device jobs better than with the LP and context-menu jobs, so I take it out of here and update the class summary to list only T16, T17 and T12. Wherever it lands, it has to keep its checks: fTimerType 10, fCustomData "CA", the type text 手工命令 in the grid, a non-empty status text, and the cleanup through deleteTimer. The LP guide and product-menu tests change only in how they reach controls and the database. ArcGoodsInfos inserts and the Alarm_Config reads and deletes now go through _Fixture.scalar, with the same @p-numbered parameters.

No new behaviour is under test, so the pin is that every existing assertion keeps the same meaning. That means 17000 stored as tempAlertValue with inTempAlert true, alarmOf false at 16500 and true at 17000, the two new products listed in xMenuSelectProduct, the LP save, and the history rows. I will run the whole OperationJobTests and DeviceJobTests suites to confirm the shared helpers resolve every control name the old private ones did.